The engraving and relief G-code generators each write their own copy of the program start: the units/modes line, then the automatic spindle start and spin-up dwell when a spindle speed is set. The two copies are identical today, but any fix or tweak to one (dwell format, comment text, spindle line) can easily miss the other, and then the two kinds of job would start the machine differently. The program start should come from one place, and both generators' output should stay exactly as it is now.

Right now the engraving path in EngraveCam appends "G21 G90 G94". When SpindleRpm is above 0, it then appends a comment announcing the AUTO spindle start and the M5 at the end, an "S… M3" line, and a "G4 P…" dwell if SpindleSpinupSec is above 0.01. The relief generator in another file has the same block, character for character, after its own header comments. Nothing is broken yet. But this is the code that turns the spindle on, and a change made to only one copy would make relief and engraving jobs start the spindle differently.

I'll move the block into one internal static method on EngraveCam and call it from both places, just before each emits its "G0 Z" safe move. The method takes the rpm and spin-up seconds as plain doubles, not a parameters object. The relief side reads fields like MaxDepthMm and StockThicknessMm, so its parameters are probably a different type from the engraving ones, and passing two numbers avoids coupling the helper to either one. It stays in EngraveCam because Inv and the G-code helpers already live there, and the relief code can reach it as EngraveCam.ProgramStart since both classes share the namespace. The header comments that come before it differ per generator, so they stay where they are.

The edge cases have to carry over exactly. An rpm of 0 or below emits no spindle lines at all. A spin-up of 0.01 or less emits no dwell. The rpm is formatted with "0" and the dwell with "0.#", both invariant culture, so a comma-decimal locale can't leak in. Tests should compare both generators' preambles against the current text for three cases: rpm 0, positive rpm with no spin-up, and positive rpm with a fractional spin-up. Each case should also confirm that the safe-Z move still follows directly after the preamble.